The extension helpers in the shared UI grid and control code carry one-line summary comments that mostly repeat the method names and parameter types. For example, "Strikes out the text of a deleted entity" sits above StrikeOutDeletable. They add reading noise, and they drift from the code as it changes. I want these restating comments gone across the shared UI extension classes, so that only the names and bodies describe behaviour. Nothing about how the helpers behave should change.

Each public helper in GridExtensions other than GetRow has a short summary above it. This covers the three StrikeOutDeletable overloads, ResetStrikeOutIf, GetFocusedRow, GetSelectedRowHandlesHierarchy and GetSelectedRecordsHierarchy. The summaries say little beyond the name. Where they do say more, they make promises the body has to keep. GetFocusedRow's summary claims the default comes back when no data row is focused, but the body just forwards to GetRow, which casts whatever view.GetRow returns. I would rather not keep a sentence that can quietly diverge from that cast. The same pattern sits in ControlExtensions, with CheckForClose, PopupUnder, StrikeOutIf and ShowWithRightLimit, and probably in other extension classes, so I treat this as one sweep rather than a single-file edit.

I could rewrite the comments to be more precise. But for small helpers whose names and bodies are short and clear, a precise comment mostly restates the body and just as easily goes stale. Dropping them is the simpler and more consistent choice. I leave every method signature and body untouched, including the LINQ in the hierarchy helpers and the Font.Strikeout check in ResetStrikeOutIf.

One thing needs a look before I do this. If any of these projects generate an XML documentation file and treat missing-comment warnings as errors, removing summaries from public members would break the build. I will check the project settings and adjust or suppress where needed. I won't add new tests, because there is no behaviour to pin down. The check is that the solution still builds cleanly with no new warnings, and that existing tests around grid strike-out and selection still pass.